When a user adds a control photo to a ground control point, nothing tells them that the point already has a photo with the same file name. Photos are copied into the point's own folder by file name, so re-adding one can overwrite or duplicate an existing swatch. The helper class needs a way to detect this before copying.

Right now the abstract helper in ControlPoints.Utils only declares the feature-class work, such as UpdateGcpFeaturesControlTypeAsync. GroundControlPoint now keeps ImageSwatches as a list of paths, and AddImageSwatch dedupes on the full path, ignoring case. That misses the real collision: a photo picked from a different source folder has a different full path, but once copied into the point's folder it lands under the same file name. So the check has to compare Path.GetFileName of the incoming photo against the file name of each stored swatch, ignoring case to match how Windows treats names.

I'll make it a virtual method with a default body so that derived helpers don't all have to implement it. It should tolerate a null gcp or a null ImageSwatches and return false in either case. I'm keeping the name as written, even though "Contro" looks like a typo, because callers will use it. Tests should cover a match with a different directory, a match that differs only in case, no match, and null inputs.